Several single-statement `if` and `foreach` bodies in the battle-resolution step class have no braces. That breaks the project's brace style, and it makes later edits risky because a line added under such a statement could silently fall outside it. Add braces throughout this class without changing any behavior, so it reads consistently with the rest of the codebase.

This is a style cleanup with no change in behavior. In MoreCombat, the early return of _bNetSetMoreCombat for a net client sits under a brace-less `if`. The update method has the same form for its guard on bFirstUpdate and _hasNetSetMoreCombat, and so does MarkComplete for its IsComplete check. MarkComplete also has an outer `foreach` over the allied and Japanese ship lists with no braces around the inner `foreach`. I'll wrap each of these in braces and put a blank line after each guard block, so the early exits stand apart from the main logic.

The only risk is moving a statement in or out of a body by mistake. I need to check that ResetHits and ShowDamageRecap stay inside both loops, and that base.MarkComplete still runs once, after the loops. Control flow should be identical, so no new test is needed. The existing tests that cover these resolution steps should pass unchanged. The same brace cleanup probably applies to other files as well.